The location step of the event wizard has no locations service, so whatever it does with location lookups fails or does nothing. Creating an event through its steps from Home or Events, or editing its location, should work end to end.

ManageEventStepLocationViewModel takes the event, account and location business layers plus the usage and settings services, and stores only _locationBL itself. Its _locationService field, typed ILocationsService from the platform locations namespace, is never assigned in the constructor. Any code that uses it on this step probably hits a null reference or silently skips the lookup. That breaks the wizard at the location step.

I could add ILocationsService as a constructor parameter. That changes the signature that the base-class chain and MvvmCross construction rely on, and anything that builds this view model directly would need checking. Resolving it once in the constructor through Mvx.IoCProvider keeps the signature as it is, so I'll do that. The catch is that Resolve throws if nothing is registered. Both the app and the test host must register ILocationsService before this view model is built, and that still needs a look. The wizard tests should drive a draft through the location step without a crash, and also edit the location section of an existing event.